In the skill popup test host, the covers for the rows that open at levels 10 and 20 are two loose objects under the popup, not tied to any skill. A tap on a locked skill therefore never meets a cover, and the test cannot show that a locked skill ignores taps. Each skill in a locked row should carry its own cover that takes the tap. The level-cover test should then check that tapping a covered skill selects nothing.

Today the host builds exactly two SkillLevelBlockCap objects named LevelCap0 and LevelCap1 under the popup's transform. Each gets a BoxCollider and an openLevel of 10 or 20. They sit beside the skill buttons, not over them. The test reads Part("LevelCap0") and checks only that SkillBtn4/Selected stays off. It never taps, so it proves nothing about a cover blocking input.

I am changing the host to make one cover per skill whose skillLevels value is above 1. Each cover is parented to its button, named "LevelCap" plus skillLevels[i] / 20, and given a BoxCollider. The name therefore comes out as LevelCap0 for level 10 and LevelCap1 for level 20. Because the name repeats across buttons, the test has to give the path through the button: SkillBtn4/LevelCap0 and SkillBtn7/LevelCap1. The test adds GameHost.Tap("SkillBtn4") before the Selected check, so the check proves that the cover swallows the tap. After the 190 experience, it still checks that SkillBtn4's cover is gone, SkillBtn7's is still up, and the Selected TweenAlpha blinks.